Peer-version checks in the DataLink code compare against several unrelated version holders: DgcVersion, ProtocolLevel, ProtocolVersion, DataLinkVersion, DataLink.PeerVersions, Defines.ProtocolVersion. That makes it hard to see which peer gets which wire layout. All of them should compare against one shared set of protocol levels. The bytes put on and read off the wire must not change for any peer.

In this file the field-attribute read and write code only sends or expects the DateTimeFormat byte for Date and Time fields when dl.PeerVersion is above the 4.3 level. Today that level comes from DgcVersion.V4_3, while the sibling readers take their levels from ProtocolVersion.TheOld, DataLinkVersion.ADG_92 and the others. I am moving every comparison to ProtoLevel. Here I swap DgcVersion.V4_3 for ProtoLevel.V4_3 in both the Read and Write paths. The "greater than" has to stay as it is, and Read and Write must keep using the same level, or the stream falls out of step for 4.3 peers. I keep the comparisons inline rather than adding helper predicates, so each call site stays easy to check against the old test. Elsewhere some names are not one-to-one: the 7.1 and 8.0 levels become Ver7_1 and Ver8_0, and the margin check moves from Defines.ProtocolVersion.OP3 to ProtoLevel.Ver15. I still need to check that each new constant has the same value as the one it replaces.

The CharField and ZonedField constructors now take an extra argument. Here I only build them to call GetByteLength(dl), so I pass 0. I need to confirm that 0 is neutral and does not change the byte length that comes back. A test should round-trip Date and Time attributes with peers at exactly 4.3 and just above it, and check the computed lengths for Char and Zoned fields.